In the fishing-method switch that fills the vessel's `vinda.Panel`, four cases (one of them "Mackerel", one "Line Haul", one "Mackerel Belt") clear the second panel row only through index 8. Any value left at index 9 from an earlier method stays on screen. Switching to these methods should leave the whole unused second row empty.

Each case in this switch sets the entries it uses in `vinda.Panel`, mostly from `vinda.ControlVariables`, and sets the rest to null. In four cases (the one before "Mackerel", and "Mackerel", "Line Haul" and "Mackerel Belt"), the cleanup on `vinda.Panel[1]` stops at index 8. Slot `[1][9]` is never reset, so whatever an earlier method wrote there survives the switch and shows up as a stale value. The row probably has at least ten slots. Some other method likely fills index 9, but I still need to check the other cases and where the panel is allocated.

I'll add a null assignment for `[1][9]` in each of those four cases, next to the existing explicit nulls, so the cases keep the same style. A loop or a helper that clears the row would be tidier. But it would change the pattern used across every case, and the default branch would need a look too. A test should assign a method that fills `[1][9]`, then switch to each of the four methods, and check that `Panel[1][9]` is null afterwards.